The Dapper build data queries fail on PostgreSQL whenever they filter by a list of values. This affects the build stage lookup, build summaries for a list of configurations, history items, paged build lists filtered by state, cleanup info, workspace deletion, the existing-build check and the history filter by build ids. SQL Server runs them fine. Metrics charts, statistics pages and the build manager's cleanup jobs should give the same results on PostgreSQL as they do on SQL Server, without any change to the method signatures that callers use.

Every list filter in this data class is written as "column IN @param". Examples are `s.buildid IN @buildIds`, `configurationid IN @configIds`, `state IN @states` and `summarystate IN @states`. The parameter is an enumerable: Guids, ints, or `_finishedBuildStates`. On SQL Server, Dapper takes that form and expands the list into its own set of parameters, so the query works there. With Npgsql, Dapper passes the enumerable as one array parameter, and "IN" followed by a single array is not valid PostgreSQL. On PostgreSQL these queries therefore fail instead of matching the list.

PostgreSQL's own form for matching a value against an array is "column = ANY(@param)". That form uses the array parameter that Npgsql already receives. I could rewrite every call site to build a comma-separated list of parameters by hand. But that repeats work Dapper already does on SQL Server, and it adds extra strings to every query. A small private helper `In(column, name)` that picks the dialect is simpler. It returns "column = ANY(@name)" when `DbType.IsPostgreSQL()` and otherwise the old "column IN @name", so SQL Server behaves exactly as before. The anonymous objects and `DynamicParameters` stay the same, since only the SQL text depends on the dialect.

The helper reads `DbType` from the instance, so it cannot be static. `HistoryWhere` is currently static and calls it, so it has to become an instance method. Its callers are inside this class, so I expect that to compile without trouble, but I will check that nothing reaches it statically. Some queries are interpolated strings and take the helper inline. Others build SQL by appending, such as the fetch-type filter in the paged list and the `buildIds` clause in `HistoryWhere`, and those append `" AND " + In(...)`. The workspace delete is a plain literal today, so it turns into an interpolated string. The chunked `SELECT id` in the existence check keeps its `Chunk` loop and `buildIds = chunk`, and just passes its `id` column through the helper.

Some edge cases. An empty list gives `= ANY('{}')` on PostgreSQL, which matches no rows, and that is the expected result. The SQL Server path stays whatever Dapper does with an empty IN today. Npgsql has to map the element type to an array type. Guid and int arrays map directly, but enum lists like `_finishedBuildStates` and the states used for summary filtering depend on how Dapper and Npgsql send enums. They probably go out as integers, but a test should prove it and not leave it assumed. Columns with table prefixes ("s.buildid", "b.configurationid", "h.id") pass straight through, so aliases keep working.

Other Dapper data classes that use the same "IN @x" pattern probably have the same problem on PostgreSQL. They are worth a look and may need the same helper. That could later be moved into a shared base, but for now I keep it private here.

Tests should run against a real PostgreSQL database built by the migrations. The data classes should get an `IDatabaseFactory` that opens Npgsql connections directly. The tests should cover `GetHistoryItems`, which filters by the finished states and should count per-day successes and failures only inside the date window. They should cover the paged list for each `BuildFetchType`, with skip and page size. They should also check the configuration-list summary, cleanup info, the existence check and the history filter by build ids. Those tests fix each list parameter type to the correct matched rows.